The coin-collection button script is hard to read and review. Its locals are named v, v1 through v5, and the two timestamps in the elapsed-time helper have Cyrillic names that don't match anything else in the file. Pooled coin transforms are reached through a needless extra .transform hop. The same kind of noise appears in sibling UI scripts. I'd like these scripts to read clearly, with descriptive local names and no redundant expressions. Countdown display, pool accrual, collection and coin animations must behave exactly as they do now. This is a pure readability cleanup so later gameplay changes are easier to make.

The button script does four things. InitShow computes how many seconds have passed since RecordDate and fills the yellow bar. It formats the remaining part of a 24-hour window as hours and minutes and derives the coin pool from the elapsed ten-second periods. Update ticks that pool and the countdown. The collect path adds the pool, times a multiplier, to Coin and resets the pool. Two animation routines spawn pooled coins and tween them toward AddressCoin. The logic is fine to follow, but every intermediate value is called v or v-something. A reader has to trace each one back to find out it means remaining seconds, hours, minutes, periods, the pool or the income per tick.

I want names that say what each value is, applied consistently across methods. The countdown becomes remainingSeconds, hours and minutes. The accrual values become periods, poolCoins and income. The running Coin total becomes coins. The loop-spawned objects become coin, the upgrade effect becomes effect, and tween lengths become duration. The two timestamps in Func_记录的时间和现在相差多少秒 become recordTime and now, in line with the English names elsewhere. I am not renaming t1, t2 and t3 there: they are local to one small method and read clearly as a subtraction. The value parsed from CoinPool in InitShow is never used today. I'll give it a readable name, savedPool, and leave the computation otherwise untouched, because changing how the pool is derived is a separate decision from this cleanup.

GamePool.SpawnPrefabCoin already returns a Transform; ResultPanel assigns it straight to a Transform. So v.transform.position is just coin.position, and likewise for localScale, DOPath, DOMove and DOScale. I'll drop the extra hop in both animation routines. I'm keeping effect.transform on the upgrade effect, because I haven't confirmed what Spawn金币升级特效 returns and don't want to guess. Other small cleanups: "360f / (shareCount) + 0f" becomes a plain division with no change in value, and the helper returns its sum directly instead of going through a temporary.

The closures need care. The OnComplete lambdas in both animation loops capture the spawned coin. Because the variable is declared inside the loop body, each iteration gets its own capture before and after the rename, so despawning still targets the right object. list[i] is passed to DOMove when the call runs, not inside the deferred callback, so it has no loop-variable capture issue. The format strings, the 24 * 3600 constants, the 0.1 factors, the System.Math.Floor calls and the Days >= 1 cap all stay exactly as they are.

The same cleanup belongs in the sibling scripts that copy this pattern. In ResultPanel and SayPanel, d becomes coins or coin, temp becomes level, and gap and p1 become duration and midPoint. The long explicit TweenerCore declaration for a tween that is never reused goes away, along with the tran.transform hop. In EnergyAdress, the _t1/_t2/_t3 timespans become named spans. In GuideFinger, the local RectTransform called transform shadows the component property; renaming it to rectTransform makes the plain transform accesses unambiguous. Further scripts with the same habits get the same treatment.

Since nothing should change at runtime, a test should pin the observable results. Given a fixed RecordDate offset, it should check the countdown text, the fill amount and the stored CoinPool string after InitShow. It should also check the Coin and CoinPool values after collection with a given Multiple, and that spawned coins are despawned once their tweens complete. Matching these before and after the edit is the real acceptance check.